The theme setup that fills the resource dictionary with ribbon colors is harder to read than it should be. For the foreground brush, the selected-item background and the hover background, each color is first stored in its own local, then wrapped in a local brush, and sometimes cast to Brush, before it reaches the dictionary. Nearby entries such as the hover border are assigned in a single expression. I want these three entries written in that same direct style, so the block reads uniformly and is easier to maintain. The resource keys and the colors they resolve to must stay exactly the same.

Right now the method builds most theme brushes inline. It puts a new SolidColorBrush made from System.Windows.Media.Color.FromRgb over a ZwWpfHelp color's R, G and B straight into FrameworkElm.Resources. Three entries break that pattern. CustomControlForegroundColorBrush goes through foreBrushColor and foreBrush. ItemSelected goes through selBkgColor and selBkgBrush and adds a (Brush) cast. ItemMouseOver does the same with overBkgColor and overBkgBrush. None of these locals is read anywhere except on the line that follows it, so they exist only as a step on the way.

Nothing is broken. The cost is readability. The casts to Brush add nothing, because the dictionary stores object and SolidColorBrush already derives from Brush. The mixed styles also make a reader stop and wonder whether the locals matter later in the method. They don't, so I'll collapse each of the three into one assignment that builds the brush inline, matching the ItemMouseOverBorder line. I could instead write a small helper that turns a ZwWpfHelp color into a brush, since the same FromRgb(R, G, B) call repeats throughout. That would change every entry in the block, though, and add a new member. I'm aiming for consistency with what is already there, not a redesign, so I'll keep the inline form.

One detail to watch: the foreground entry spells out System.Windows.Media.SolidColorBrush in full today, and the others use the short SolidColorBrush. The short name already compiles for ItemSelected and the border entry, so the using directives for this file already resolve it. I'll use the short name and keep the fully qualified Color.FromRgb, because the file may also see System.Drawing.Color. Each brush is still created fresh per call, and no brush gets frozen or shared, so runtime behavior stays the same. Alpha also stays the same, since FromRgb always produces an opaque color.

Other files are getting the same kind of cleanup. Parameter names there move from sSize to size, some temporary names become clearer, and the ItemsControl casts on _ribbon are dropped where the type probably already exposes Items. So this change should stay mechanical too. I'm keeping the comments, keys and order as they are. I'll confirm that nothing else in the method refers to the removed locals.

A test only needs to show that the keys resolve as before. After the method runs, CustomControlForegroundColorBrush, ItemSelected and ItemMouseOver should each be a SolidColorBrush. Each Color should equal the RGB of mRibbonButtonForgColor, mRibbonListCtrlItemBkgSelectColor and mRibbonListCtrlItemBkgHoverColor in turn, with full alpha. A lookup of these keys as Brush should still succeed.